Several UI tests check that edits survive a save and reopen. Each one repeats the same steps: save from the GUI, close the model, reopen its database run, and find the reopened model. The steps should live in one shared place, so the tests are shorter and stay consistent.

In the forecast job test, the round trip is spelled out inline. It asserts that M.FileSaveFromGUI(False, False) succeeds and that fMainForm.CloseModel(M, False) succeeds. It then calls fMainForm.OpenDatabaseRun on M.Database.Folders("1").DatabaseRunFromName(M.Name), and takes the single entry in FutureApp.Models whose Database is M.Database. The node reservoir form test does the same, except it looks up the run by the literal name "Field N". I want a shared CloseSavingAndReopen(M) that returns the reopened Model, and each test calls it.

Taking the run name from M.Name inside the helper fits both callers, assuming "Field N" is that model's name. It probably does, but I should confirm it. The helper assumes folder "1", so that assumption needs a look for any future caller. The helper has to keep both asserts, so a failed save or close still fails the test. The existing assertions on the reopened model then check that nothing changed.